The doc comment on the prerequisite parser in Module1 has a line that runs much longer than the lines around it, so it reads awkwardly in the editor and breaks the file's layout. I want the comment rewrapped to a consistent width, with its wording and meaning left exactly as they are.

The summary above eys explains how prerequisite text is parsed. The text is trimmed, commas join with AND and " or " joins with OR. It then lists the three leaf kinds with their flags and offsets: level with flag 2 and the minimum at 36, an ability score with flag 1 and offsets 16, 28 and 32, and an element id or name with flag 0. The ability-score line runs on into "or an element id or name of any type", which makes it far longer than its neighbours. The following line is about as wide as the first two, so only that one line is out of step.

I only rewrap the comment so each line stays near the width of the first two lines. Every word, offset and flag value stays as it is. Nothing in the method body changes, so no behaviour changes and there is nothing new to test. Building the project is enough to confirm the comment is still well-formed.